The older storefront layout, reached through the list page with a keyword, has no check that its shared header and footer are actually filled in. A regression test is wanted so that a broken layout page is caught before release.

The existing tests work through SiteHttp against the default page. Those cover a new visitor's empty cart and the encoding of a tricky keyword. Nothing fetches /list.aspx, which probably renders through the older layout. That layout could lose its search box, login link, cart count or footer without any test noticing. So I am adding one test only. It does a fresh-cookie GET of /list.aspx with the keyword 大米, URL-escaped with Uri.EscapeDataString.

It asserts on exact markup: the txt_search input carrying the keyword in its value, the login link to /user/login.aspx, the cart link reading 购物车0件 for a visitor with no session, and the foot-title div. I use exact substrings, not loose matches, so that attribute order or lost values also fail. A plain CJK keyword, rather than the quote-and-ampersand case the default-page test already covers, shows that non-ASCII text survives the round trip into the header. No production code needs to change.